The time-before-start text runs the hours straight into the next word. When a race is a few hours away, the label reads like "3 hoursand 20 minutes", with no space between the hours unit and what follows. It should read "3 hours and 20 minutes", spaced the same way as the days part.

preTimeString is built piece by piece from preTimeSpan. The days piece is formatted with a trailing space, "{0} {1} ", so whatever comes next is separated from it. The hours piece uses "{0} {1}" with no trailing space. When both hours and minutes are non-zero, the localized "and" string is appended right after the hours unit, followed by its own space. The result is "hoursand". The minutes piece that follows the hours probably joins the same way, and that is worth checking.

The simplest fix that matches the code around it is to give the hours format the same trailing space as the days format. Padding the "and" resource with a leading space would be the other option, but that touches every localization of the string. With hours set and no minutes, the string probably ends in a space, much as it already can after days. Before relying on that, I still need to check whether the caller trims the string. A test should pin down the exact strings for hours and minutes together, for hours alone, and for days with hours.